The chart axis tests have two separate facts about major units shifted by powers of ten. One checks that 0.1 to 0.3 by 0.1 keeps its unit and three ticks. The other checks that a shifted unit stops at 2 to 20 steps. Both describe the same rule: a typed unit is kept when the span holds 2 to 20 of it. Fold them into one test under one comment, so the rule is stated and checked in a single place.

Right now MajorUnitOfHalfADecimalSpanIsKept asserts that StepAxis(0.1, 0.3, 0.1, 1) gives MajorCount 3. Its comment says the span once came out as 1.9999999999999998 units, so the unit fell to 0.01 with 21 ticks. The next test, MajorUnitShiftedByPowersOfTenStopsAtTwoToTwentySteps, checks that on 0 to 1 a typed 5 becomes 0.5 and 0.005 becomes 0.05. That case is just the lower edge of the same band. A span holding the unit exactly twice is the "2" in "2 to 20", and the float error pushes it just under that bound. Keeping them apart makes it look like two separate rules.

I will move the three-tick assertion into the two-to-twenty test and drop the standalone Fact. I will also fold its explanation into that test's comment: the 0.1 to 0.3 case, the 1 to 3 comparison, and the 1.9999999999999998 span that used to give 0.01 and 21 ticks. The expected values stay the same, so no production code should need to change, though I will confirm the merged test still passes. The test now covers both directions of the shift plus the exactly-two lower edge with its rounding error.